In the DM17 fee calculator, the compensation percentage comes out wrong when any item in the works management, works execution or monitoring phases is ticked. Those phases add far too little to the total, so the computed fee is understated. Also, in the property grid the Destinazione and Opera dropdowns do not follow what the user has already chosen. They offer lists that do not match the selected Categoria or Destinazione, so the user can pick inconsistent combinations. The fee needs to be correct, and each dropdown should offer only the valid choices for the current selection.

In `recalc`, the code adds the partial percentages p4, p5 and p6 straight into `Tgen`. Each one is the sum of `CompensiDM17.getPercentualeParziale` values for the ticked QdI, QcI and QeI items. `Tgen` is stored as `PercentualeCompenso`, and the `Compenso` formula divides that by 100, so `Tgen` has to be on a 0–100 scale. The partial values are probably fractions, so these three phases add almost nothing. I will scale each of them by 100.0 before adding it. I still need to check how the earlier phases feed `Tgen` and confirm they are already on the percent scale, so I don't scale anything twice. `recalc` also calls `UpdateDestinazione` before `UpdateCategoria`. Destinazione depends on Categoria, so I will swap the two calls, which leaves the order Categoria, then Destinazione, then Opera.

For the dropdowns, the standard-values converter returns the category list from `CompensiDM17._Categorie`. For Destinazione and Opera it returns the cached `_ListofDestinazioni` and `_ListofOpere`, which can be out of date with respect to the object being edited. Instead, I will cast `context.Instance` to `selviRenCompensoDM17`. When the cast works, I will build the Destinazione list with `CompensiDM17.getDestinazione(obj.Categoria)` and the Opera list with `getOpera(obj.Destinazione)`. When the instance is null or of another type, the code falls back to the cached lists, so the grid keeps working in those cases. I still need to check what `getDestinazione` and `getOpera` return for an empty or unknown key, because a null could break the grid.

A test should tick a QdI item, a QcI item and a QeI item and check that `PercentualeCompenso` and `Compenso` match values worked out by hand on the percent scale. It should also set a Categoria and check that the Destinazione values offered equal `getDestinazione` for that category, and do the same check for Opera under a given Destinazione.